A player whose hero has already reached the top star still collects that hero's soul stones, for example from rewards. From the bag, those stones should be exchangeable for HeroSoul items at ten stones per soul. Today this exchange does not behave as it should for a top-star hero, and nothing guards it. The flow should work end to end: open the bag, pick the hero's fragment, open the exchange, see the right counts, confirm, and return to the bag. Afterwards both the client bag and the server account must hold the souls and no leftover stones.

In ActorData, a long run of level-like getters (HeroLevel, lv, ActorLv, m_HeroLv, m_grade, Title, Star) all return mHeroNextLv. The redeem path probably asks the actor through m_HeroLv whether the hero is maxed or what quality it has. Because that getter hands back the next-level value, the top-star case is probably judged wrong. I am pointing m_HeroLv at mnQualityLevel, the field that actually holds the quality. I am not changing the sibling getters. Several of them also look doubtful, but other callers may depend on them, and they need a separate look before I touch them. Changing only the one getter keeps the blast radius small.

To pin the behaviour down, I am adding a test next to the existing hero test in the same fixture. On the server it gives hero 2 Star 5 and syncs it to the client through CSGetHeroInfo, waiting until GetUnlockedActor(2) exists. It then tops item 100002 up to exactly twenty stones through a normal reward. Using a reward rather than editing the bag directly means client and server agree on the count. Twenty stones at ten per soul is a clean edge: containNum must read "2" and afterExchangeNum "0", so a rounding or remainder mistake shows up.

After confirming, the test checks both sides. The client BagData must have two of item 864 and none of 100002, and the server account must match. It also checks that HeroRedeem closes while BagWindow stays open, then closes the bag back to MainWindow. Finally it removes hero 2 from both the account and HeroManager, as the neighbouring test does, so later tests start clean.